A vehicle that has already been destroyed once and is then brought back into play (re-initialised or reused) does not run its death handling when it dies again, so firing does not stop. Death should be handled whenever the vehicle runs out of health, based on its real alive state.

Right now `OnHit` calls `OnDead` only when `!IsAlived && !IsDestroyed`, and `OnDead` sets `IsDestroyed = true`. Nothing in this class seems to clear that flag, and I should confirm that `InitWithData` doesn't either. If so, a controller that is reinitialised after dying keeps the stale flag, and its next death skips `OnDead`, so `StopFire` never runs. Keeping two sources of truth for "dead" (`IsDestroyed` and the base `IsAlived`) is what lets them drift. I could reset the flag in `InitWithData`, but that leaves the duplication in place. Instead I'll drop `IsDestroyed` and rely only on `IsAlived`.

The risk is that further hits on an already-dead vehicle now call `OnDead` again. I need to check whether `Pawn.OnHit` ignores damage to dead pawns. If it doesn't, subclasses overriding `OnDead` must tolerate repeat calls. Any other code reading `IsDestroyed` has to switch to `IsAlived`. A test should kill a vehicle, reinitialise it, kill it again, and assert that firing stops both times.